The survey Details model maps its Active flag to the JSON name "title" instead of "active". A payload like {"name":"Induction","active":true} does not set Active. Serialized output also lacks an "active" key, and a string title in a payload fails to deserialize into the bool. Active should read and write under "active" so survey payloads round-trip correctly.

Right now the Active property on Survey.Details carries a JsonProperty attribute naming it "title". Its own summary comment admits that "title" is both written and read into the bool, and that a string there breaks deserialization. A client sending "active": true gets Active left at its default, and anything consuming our output sees a boolean under "title" and no "active" at all. The cause is only the wrong name in the attribute. I'll change it to "active" and keep NullValueHandling.Include as it is. I'll also rewrite the comment so it says "active" is the name and a "title" string is no longer read into Active. I'm not adding a converter or tolerating both names, because that would keep the confusion alive. Existing callers that relied on the "title" key probably need a look.

In the serialization tests I'll pin both directions. Deserializing {"name":"Induction","active":true} must give Active true. Reserializing and parsing with JObject must show "active" as true. That needs Newtonsoft.Json.Linq and a Survey alias for Bravatec.Core.Models.Api.Survey.